The shared drive file list has only a name column, so the size, type and modification date that DoLSUpdate loads are never visible. Clicking a column to sort has nothing meaningful behind it. Users should see Name, Size, Type and Changed columns, with size right-aligned, and clicking a header should sort by that column.

Right now lvSharedDrive has just columnHeader1. DoLSUpdate adds sub-items in the order changed, type, size, but none of them ever shows. lvSharedDrive_ColumnClick treats column 1 as size and column 3 as date, which is the reverse of how the sub-items are filled. In the constructor I'll set columnHeader1's text from TXT_SD_COL_NAME and give it a fixed width. Then I'll add size (right-aligned), type and changed columns, taking each header from LSGetText. Doing it in code keeps the localized text in one place, which is easier than editing designer-placed headers. DoLSUpdate then has to add sub-items as size, type, changed so the data lines up with the sort handler. Its doc comment needs the same update.

The old unit test put "2 KB" and "1 MB" into rows by hand, so it never covered the real DoLSUpdate output. I'll move it into the jobs tests. There it adds real files with known sizes and write times, calls DoLSUpdate, and checks that there are four columns. It then checks that clicking columns 1, 3 and 0 sorts by size, date and name, and that each repeat click reverses the order.